When a customer submits a shed quote, the windows they picked are sent along, but the doors they picked are not. The quote that reaches the server should also list each chosen door with its count and price, so the company can price the whole shed.

In statScript, the quote form already carries windows as numbered fields. It loops over the window entries and skips any whose count is zero, so the numbering stays packed: the first kept window is windows0. Doors have parallel arrays too: doorName, doorNumber, doorPrice, doorTotalPrice and doorField. The form-building code never reads them, so no door ever reaches the server. The simplest fix is a second loop right after the window one. It walks doorField, resets its own counter dfR on the first pass, and adds doors0, doors1 and so on for entries with a nonzero doorNumber. Keeping the same shape as the window loop keeps the server's format consistent.

Each doorField string probably gets filled in from the other door arrays elsewhere, the way window fields do, so that code still needs a look. I also need to make sure dfR is declared. In the existing quote test I set up one door, "3 wooden Garden Shed single door", with a count of 1 and a price of 195, then submit. The test should pin doors0 to "(1) 3 wooden Garden Shed single door, $195", matching the window format.